The tray-icon context menu and the form's load and resize handlers in the bin updater control form have names that don't match anything. The menu is called cmsJalsaBex, and the handlers are named BranoVo_Load and BranoVo_Resize, even though the form itself is named ZalviRia. Anyone reading or searching the designer code cannot tell what these members belong to. I want the menu's name to say that it is the tray menu, and the handler names to match the form they serve. Behaviour must stay exactly the same: same menu items, same notify-icon wiring, same load and resize logic.

Right now the designer creates a ContextMenuStrip field called cmsJalsaBex. It fills it with restoreToolStripMenuItem and closeApplicationToolStripMenuItem, gives it Name "cmsJalsaBex" and size 114 by 48, and assigns it as the ContextMenuStrip of the DralanixServiceControl NotifyIcon. The form's Name is "ZalviRia", but its Load and Resize events are wired to BranoVo_Load and BranoVo_Resize in the code-behind. Neither odd name relates to the form or to the tray menu's job, so whoever maintains this has to trace the wiring to learn what each member is for.

The menu exists only to back the tray icon, so I'll rename it cmsTray. That says what it does, where a form-derived name would only say where it lives. For the handlers I'll follow the WinForms designer convention of FormName_EventName, which gives ZalviRia_Load and ZalviRia_Resize. That is the name the designer would produce if someone double-clicked the events today, and it makes the handlers easy to find from the form's Name.

Every mention of the field has to change together, or the designer file won't compile. That covers the constructor call, SuspendLayout, the NotifyIcon assignment, the comment header, Items.AddRange, the Name and Size assignments, ResumeLayout, and the private field declaration. I'm also changing the Name string to "cmsTray" so the runtime name matches the field. Nothing should look the menu up by name, but I'll grep for "cmsJalsaBex" to make sure. The .resx probably has no entry keyed on the menu, because the resource lookup I can see is for "DralanixServiceControl.Icon", but I'll still check the resources for stale keys.

The two handler methods in the code-behind have to be renamed along with the `+=` subscriptions in InitializeComponent. If I rename only one side, the build breaks on a missing method. I'm leaving the bodies alone. The Load handler still hides the tray icon first. The Resize handler keeps its guard against Mono raising Resize while Show() restores a minimized window: it acts only when WindowState is Minimized and the tray icon is not already visible. That comment and condition stay word for word, because this is a pure rename.

The edge case to watch is the designer itself. If the file is reopened in the Visual Studio designer, it rewrites InitializeComponent from the component model. So the field name, the Name property and the handler names all need to agree, or the designer may regenerate something different or report a missing handler. Keeping Name equal to the field name avoids that. I'm not renaming DralanixServiceControl, errorProvider1 or statusStrip1, to keep the change small and easy to review.

As for testing, there is no logic change to assert. A build is the main check. Beyond that, a smoke test should confirm the same things as before. On start-up the Load handler runs and the tray icon is hidden. Minimizing the form takes it to the tray and the icon appears. Right-clicking the icon shows the Restore and Close Application entries, and both still work. Restoring under Mono should not send the window straight back to the tray.